The Access table routines name their OleDb connections conn1 and conn2. That is tolerable in the drop-table routine, where there is only one connection. It is confusing in the copy routine, which opens two connections, one for the source database and one for the destination, and runs the SELECT INTO on only one of them. A reader cannot tell at a glance which connection is which. The connection variables should be named for their role so the code reads clearly. Behaviour must not change.

In the routine that drops the selected Access table, a single OleDbConnection called conn1 is built from sourceConnection and used to run "DROP TABLE" plus the table name. In the copy routine, conn1 wraps sourceConnection and conn2 wraps destinationConnection. Both are opened, and the copy command runs on conn1. The comment there says the statement runs on the source connection, and the IN clause points the target at Class_References.Access_DB_Selected. Because the generic names say nothing about roles, you have to trace back to each constructor to check that the comment matches the code.

I am naming the variables by role: connection in the single-connection drop routine, and sourceConn and destinationConn in the copy routine. I am not merging or removing the second connection, even though the command only uses one. Changing which connections get opened would be a behavioural change, and this work is meant to be a pure rename. The local string variables sourceConnection and destinationConnection keep their names, so the new variables carry a Conn suffix to avoid clashing with them. I will update every reference inside each using block: the Open calls, the OleDbCommand constructors, and the copyCommand. Further down in these methods there may be other uses of conn1 or conn2, such as in catch or finally blocks. I still need to check those so nothing is left pointing at an old name.

Since this is only a rename, the compiler catches any reference I miss. A test only needs to confirm that behaviour is unchanged. Dropping a table should still log the success message. Copying should still create the table in the selected database by running on the source connection.